The socket client extension code has several misleading names that make it harder to read and maintain. A local variable named as if it held a work directory actually holds the path to Operator.json. A `Configuration` alias hides the real protobuf type `ConfigurationBuf`. The mapper setup loop calls each type a "file", and the NG-template lookup calls a template ID a material ID. I want these names to match what the values really are, with no change in behaviour.

In the client extensions, the operator lookup builds the path to Operator.json and stores it in `workDirectory`. It then checks `File.Exists` on that path to decide whether to call "GetOperator". The name suggests a directory, so I'll call it `operatorFile`. The file also carries a using alias, `Configuration = Sense.Client.Proto.ConfigurationBuf`. It is used in the `ResponseData<Configuration>` response, the `UpdateConfiguration` parameter, and the foreach over configs. The alias makes readers think of some other Configuration type. I'll drop it and write `ConfigurationBuf` directly. That only compiles if `ConfigurationBuf` resolves through an existing using, probably the Sense.Client.Proto namespace, which I need to confirm. The public signature of `UpdateConfiguration` keeps the same underlying type, so callers are unaffected. I'm not introducing a different alias, because a plain name is clearer than any alias.

Two other files get the same kind of cleanup. In `MapperManager`'s static constructor, the loop variable over `Assembly.GetTypes()` becomes `type`. In the NG template item query, the parsed GUID becomes `templateIdGuid` and the result list becomes `ngTemplateItems`; the error message and logic stay as they are. No test should change. The existing behaviour to keep is the "GetOperator" branch when Operator.json exists, and configs still serialize via `ToByteString`. A successful build plus existing tests is enough.